Two test classes each carry their own near-identical helper that builds a delimited Name, City, Amount profile for a data file. The only difference is whether the first line holds column names. The duplication should go, leaving one shared builder both test classes can use, so fixture changes happen in one place.

ParserTests has a private static Profile(dataFile) that writes an XML source with three fields and NamesInFirstLine fixed to true. The batch test class has its own private Profile that is word-for-word the same except NamesInFirstLine is false. Any tweak to the field layout, delimiter or XML shape now has to be made twice. I'll keep the helper in ParserTests, make it internal, and give it a namesInFirstLine parameter that defaults to true. That way the existing ParserTests callers stay untouched and still get true.

The batch tests then drop their copy and call ParserTests.Profile with false at both call sites, the data.tmc in DataFolder and the new.tmc written in the transaction test. The bool has to come out as lowercase "true"/"false" to match what was hard-coded before, so I lower-case its ToString. The existing batch and parser tests already pin this down. If the batch data.txt were read with a header line, "Ann" would vanish from the data, so those tests running unchanged is the check.